Every game-run test class in the "Host" collection repeats the same setup and teardown. That setup resets the Host and points PrefsPath at a fresh temporary file, and the teardown resets again, clears LoadScene, deletes the file and clears PrefsPath. StartTests has its own copy of this. The per-test isolation should live in one place, so the test classes cannot drift apart and new tests get it without copying.

StartTests implements IDisposable. Its constructor calls Host.Reset and sets Host.PrefsPath to a temp file named after the class with a new GUID. Dispose saves that path, resets the Host, nulls LoadScene, deletes the file and nulls PrefsPath. The same block appears almost word for word in SpawnTests, MapsTests, HeroTeamTests, the Skill* classes, UnitsTests and others. I am moving it into a shared base class, GameRun, and having each test class derive from it. StartTests then has no constructor or Dispose of its own. Classes that also start level2 keep a constructor holding only their own extra work. A base constructor runs before the derived one, so the reset and prefs path are in place before Scenes.Start.

The base class needs the same ordering in teardown. It has to read PrefsPath before resetting, because Host.Reset might clear it. The temp file name only needs to be unique, so the base class can name it from the runtime type or just a GUID. The test I want to hold is BootLoadsTheLevelAndASecondRunContinuesThere. It relies on the prefs file persisting within a single test and starting fresh in the next one, so it should still pass unchanged.